Tapping the rewarded-ad button while a cooldown is running cuts the remaining wait down to 3 seconds. Also, on launch the ad availability is not brought up to date from the saved cooldown straight away. A running cooldown should never be shortened, and availability should match the saved cooldown from the start.

Right now `Start` restores `timeDelay` from PlayerPrefs under "Cool", where a missing key reads as 0, and then starts the `AdsCoolTime` coroutine. Nothing refreshes the availability state before the coroutine's first pass. So I plan to call `CheckDelay()` straight after the restore. That should make the ad state, and probably the button, reflect the saved cooldown immediately. I still need to confirm what `CheckDelay` does with a value of 0 or with a positive one.

The show path sets `timeDelay = 3` whether or not an ad was shown. Pressing during a long cooldown therefore overwrites it with 3, which is the bug. I'll only raise `timeDelay` to 3 when it is below 3, and leave it alone otherwise. Dropping the minimum entirely would let repeated presses spam `Advertisement.Show`, so I keep it. A finished ad still replaces the value with the full cooldown. A test should check that pressing with `timeDelay` above 3 keeps it unchanged, that pressing with 0 yields 3, and that a saved cooldown is reflected right after `Start`.